The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework entry point through the bare name `Main` in their `TypeInfos` overrides. That lookup is fragile: once another `Main` becomes visible in this namespace, the classes stop compiling or resolve to the wrong type. Every `TypeInfos` override should refer unambiguously to the framework's entry point.

Each implementation class, such as impl_30e8_hkpBroadPhase__Enable32BitBroadphase__MustEndWithSemiColon, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 12520 in this case. `Main` is written unqualified, so C# name lookup decides what it means. The code lives in NetScriptFramework.SkyrimSE.Implementations, so lookup checks the inner namespaces before it reaches NetScriptFramework. A `Main` declared or imported closer in would therefore be picked up instead of the framework's. I am probably guarding against exactly that kind of clash.

I will write `NetScriptFramework.Main` in full rather than add a using alias to each file. The alias would need extra lines in many files and could still clash. Qualifying only the call site keeps every edit to a single line. A `global::` prefix would also work, but it is noisier than the namespace-qualified form. The same one-line change has to go into every generated implementation, whether it uses a block-bodied getter or an expression body. The type ids stay as they are, including the hex one. A clean compile and an unchanged `TypeInfos` result for a sample id are the checks that matter.